The session settings wrapper calls the Module1 bridge functions `cas` and `cat` to build an ISessionSettings from a native block. Nothing in those names says what they do, and the comments have to explain which is which. Give these entry points descriptive names so that readers can tell Wrap from GetWrapper at the call site.

Right now SessionSettings' __GetWrapper returns null for an empty block. Otherwise it calls Module1.cat with the NativeSessionRoot instance. __Wrap has the same null guard and calls Module1.cas. In Module1, cas forwards to BridgeGlue.Wrap and cat forwards to BridgeGlue.GetWrapper. The two calls take the same arguments, so the short names are the only clue to which behaviour each one gets, and that is easy to mix up. I am renaming them in Module1 to WrapSessionSettings and GetSessionSettingsWrapper. The same treatment is going to the terminology, process monitor and message data pairs. I am only changing the Module1 definitions, the call sites and prose. I am not adding aliases, so there is one name for each function.

The header comment and the inline "mirrors __GetWrapper" comment in SessionSettings need the new names. So does the comment in the class that supplies NativeSessionHandle. Other references to cas or cat elsewhere in the project probably need a search so the build stays clean. Behaviour does not change: the null-on-empty-block rule stays, and so does the pairing of Wrap with __Wrap. A test should confirm that __Wrap and __GetWrapper still return null for an empty block. It should also confirm that each one still gives back an ISessionSettings through the same BridgeGlue path as before.